In GrowthTimeModel, the field that remembers the last timestamp written by Save is called dirtyLastUpdateTime, but it holds the persisted value, not a dirty flag. Rename it so its purpose is clear, with no change in save behaviour.

Today Save compares dirtyLastUpdateTime with lastUpdateTime. When they differ, it copies lastUpdateTime into that field and writes it through UserData.Instance.SetInt under the LastUpdateTime key plus the id. The constructor seeds the field with -1 so the first Save always writes. The field records what was last saved, yet the "dirty" prefix suggests "needs saving", which reads as the opposite. The neighbouring dirtyStressTime uses the same prefix. I'm leaving it alone here because I haven't checked how it is used, so it probably needs its own look.

I'm doing a plain rename to savedLastUpdateTime and keeping the -1 sentinel, the comparison and the SetInt call exactly as they are. The field is private, so no callers outside the class change. A test should confirm three things: the first Save writes, a second Save with the same lastUpdateTime does not write, and a changed lastUpdateTime writes again.